In 그룹별메뉴관리, the 2단계 list is wider than its view. When it is scrolled to its right end on Mono, its last column is cut off, because the part before it takes up the room. This happens after a click on the horizontal scroll bar's track near its right end, and again after End is pressed in a cell. At the right end, the list should show its last column whole, and End should leave the current cell in that column. A regression test should pin this down.

The grid's OnPaint works out which column Mono draws first, using the widths of the shown columns. The offset it compares against is capped at bar.Maximum - bar.LargeChange + 1. Today it picks the first shown column whose running right edge is past that offset, which is the one partly scrolled off on the left. Mono draws that column from its left edge, not from the offset. At the bar's right end, everything is therefore pushed right by the hidden part, and the last column loses that much. The fix is to pick the first column that starts at or after the offset, and to fall back to the last shown column when none does, since then nothing would be chosen. Trying to draw the partial column shifted left is not possible because Mono starts at its edge. Skipping it costs a few pixels on the left, which is better than cutting the last column. I will also extend the doc comment with this reason.

The test opens 그룹별메뉴관리 and picks 관리자 in comboGROUPNAME. It selects the 관리자 row in dataGridViewLv1 and fills dataGridViewLv2. Then it finds the last visible column by DisplayIndex. It clicks the HScrollBar track 30 pixels from its right end, through OnMouseDown and OnMouseUp. After that, and again after End goes through ProcessDataGridViewKey, it pumps events. Each time, it checks that the uncut display rectangle of the last column has its Right between 1 and bar.Right: shown at all, and not past the bar. Finally it checks that the current cell is in that last column.